The Meridian publishing code is full of raw numbers where readable names already exist. The project-copy reference kind is checked by casting TypeOfRefType to long and comparing it with 128, in both the incoming and outgoing reference handling. The rendering job cap falls back to 2147483647L when no limit is set. The loop that stops at that cap casts a list count to long for no reason. I'd like these spots to read in terms of the named reference flag and the integer maximum. Behaviour should stay exactly the same, so the intent is clear to the next person who reads the code.

Right now the incoming-reference branch treats a reference as a project copy when `(long)incRef.DocRefType.TypeOfRefType == 128L`. The outgoing branch skips building a `DmsEntityReference` when the same cast value equals 128L. The comment above the first check already says type 128 is the project-copy kind. So the number is explained in prose but never tied to the enum member, `DocRefTypeFlags.DRT_MASTERPROJECTCOPY`. I'm assuming that member has the value 128. I still need to confirm this against the enum definition before I swap it in, because a mismatch would quietly change which references become released project-copy relations. Comparing the enum values directly also removes the casts to long, which only existed so the literal could be compared.

In the rendering scan, `maxDocuments` is a long that takes `MaximumPerJob` when it is positive and otherwise 2147483647L. The comment says "no limit, which is int.MaxValue here", so writing `int.MaxValue` states the intent directly. It widens implicitly to long in the conditional, so the value doesn't change. The loop guard casts `documentsToQueue.Count()` to long before comparing it with `maxDocuments`. That cast adds nothing, because the int converts implicitly in the comparison and the result is the same.

The `asDate` lambda stores its conditional in a local `result` and then returns that local. I'll return the expression directly. A non-DateTime value such as DBNull still becomes `DateTime.MinValue`, so never-rendered documents are still queued.

There is nothing else to change: the edits are local to this file and nothing new is introduced. For tests, I want to pin down three things. A reference with the project-copy type is still routed through the released project-copy path on the incoming side. It is still excluded from entity references on the outgoing side. Other reference types still get entity references. On the rendering side, a zero or negative `MaximumPerJob` should queue every qualifying row. A positive cap should stop queuing once that many documents are collected. A row whose rendition date column is DBNull should be queued.